Profile saving breaks in a few ways. When a save connection is abandoned after repeated failures and a newer save starts, the old coroutine still acts on the shared connection. A malformed server response throws outside the error handling. JS results whose value contains "=" get truncated. Saves and parsing should hold up in all three cases.

SaveProfileRoutine writes its new WWW into the shared m_con field, yields on it, then reads m_con to get the error and the text. If another save replaces m_con while this one waits, the first coroutine wakes up and handles the newer connection's result as its own. That could mean a double handling or reading an unfinished request. I hold the connection in a local, yield on that, and exit quietly if m_con no longer points to it. That leaves the field to the save that replaced it. From the comment I plan to add, the drop after too many failed saves happens elsewhere and probably sets or replaces m_con, so that code still needs a look to confirm it. A test should start two saves in a row and check that only the second one updates ProfileVersion.

JsonMapper.ToObject runs before the try, so invalid JSON throws past the handler. Moving it inside the try lets the existing catch handle it. ParseJSResult splits on every '=' and returns only tokens[1], which cuts off any value that itself contains '='. Limiting the split to two parts keeps the whole remainder. A test should check that "a=b=c" gives "b=c".